The scoreboard database script is hard to follow because its names say nothing about what they do. The static flag that the highscores screen sets to ask for a leaderboard refresh is called `testbool`. The transaction handler that reads and bumps the game id is called `test`. Generic names like `temp` and `newPost2` stand for leaderboard entries, the game-id record and a loop index. I want these renamed so each says what it holds or does. Every caller should keep working, and the runtime behaviour should stay exactly the same. Only readability should change.

Today `Database` exposes a public static `testbool`. Its doc comment already says it is set by GlobalHighscores to ask for a leaderboard refresh on the next FixedUpdate. In FixedUpdate, when the flag is true, it is cleared and `TestScore()` runs. `TestScore` reads the scores and then calls `dbReference.RunTransaction(test)`. Inside `test`, the list of records is walked with a local `temp`. The record whose "type" is "gameid" supplies the id, which is incremented and then removed. A score record `newPost` and a fresh id record `newPost2` are appended. In `SortList`, an int called `temp` is the bubble-sort index, and `swtemp` holds the value being swapped.

Nothing here is broken in behaviour. The cost is that a reader has to trace every use to learn what `testbool` or `test` means, and `temp` means two unrelated things in one file. So I'm choosing names from roles. `refreshleaderboard` is the request flag. `CheckGamesTransaction` is the transaction function. `entry` is a record pulled from the results list. `newGameid` is the appended id record. `i` is the sort index. I'm leaving `TestScore`, `newPost` and `swtemp` as they are for now. That keeps this a narrow rename that is easy to review, rather than a wider cleanup mixed with logic changes.

The code invites other changes: the hand-written bubble sort, the removal during enumeration, and the unchecked `["type"]` indexer. I'm deliberately keeping those apart. A rename should be reviewable as "no behaviour change", and folding logic fixes into it would hide them. They deserve their own change.

On scoping, `temp` is declared in two separate foreach bodies inside the transaction method. Both become `entry`, which is legal because the scopes are siblings, not nested. I still need to confirm that no other local or field named `entry` is visible in that method. Otherwise the rename would shadow or fail to compile. In `SortList`, `i` is declared before the do loop and reset to 1 each pass, exactly as `temp` was. The bound `i < n` and the `i - 1` / `i` comparison of parsed "score" values must be carried over unchanged so the descending order holds. The extra parentheses in `(string)(temp)["type"]` can go; the cast still applies to the indexer result.

The flag is public and is written from GlobalHighscores, so that assignment has to become `Database.refreshleaderboard = true` in the same change, or the project stops compiling. I should also search the project for any other references to `testbool` or to the `test` method, for example from editor scripts or other components, since a public static might be touched elsewhere. The RunTransaction call in `TestScore` is the one place the handler is passed by name, and it moves to the new name.

For verification, the project must compile. Beyond that, the behaviour to pin down is this. Setting the flag causes exactly one `TestScore` on the next FixedUpdate and leaves the flag false afterwards. The transaction still increments the stored gameid, appends one "score" record and one "gameid" record, and returns Success. `SortList` still orders entries by descending numeric score. A quick check in the editor, with the highscores screen refreshing and a score being added, should show the same leaderboard output as before.